The shared permission and attribute-type definitions have been reworked, and the web console's issue attribute controller no longer builds against them. Its actions still refer to the old issue permission names and to an attribute data type that no longer exists. The controller needs to use the new permission codes for managing issue attribute definitions and for editing issue forms, with the same split between the two as today. The list of text-like attribute definitions must keep working with the consolidated data types. Until this is fixed the console cannot be built or deployed.

Today `IssueAttributesController` guards its actions with two permission codes. `IssueAttributeDefEdit` covers the grid `Index`, both overloads of the overridden `Create` and `Edit` actions, and the single `Remove` action. `IssueEdit` covers the form-level actions: `SaveAttributes`, both `AssignAttribute` overloads, `RemoveAttribute`, both `SelectDefaultValue` overloads and both `SelectControlOptions` overloads. Separately, one endpoint takes the result of `base.GetAll()`, casts it to a list of `AttributeDefinitionVM`, and keeps only items whose `DataTypeId` is `AttributeDataType.String` or `AttributeDataType.TextBox`.

The `PermissionCode` enum in the shared project now uses more descriptive names. The codes this controller needs are `FullAccessToIssueAttributes` and `PossibilityToEditIssue`. The configuration item controller is getting the same treatment, with `ViewConfigurationItem` becoming `AccessToPreviewCIList`. `AttributeDataType` has also been consolidated. The seeder for the CI description attribute now registers it as `String` with a multi-line control type instead of `Text`. So the split between data types has probably moved into the control type, and `TextBox` is gone as a separate value.

My approach is a one-to-one mapping that keeps today's authorization boundaries. Everything that was `IssueAttributeDefEdit` becomes `FullAccessToIssueAttributes`, and everything that was `IssueEdit` becomes `PossibilityToEditIssue`. I could fold the form-level actions under the attribute definition permission, since they live in the same controller. But the doc comment on `SaveAttributes` deliberately contrasts it with the create/edit/remove permission, so that split stays. The comment on `Index` still says viewing the grid needs edit rights, and that remains true under the new name.

For the filter, I replace the `TextBox` reference with `String`. The predicate then compares `DataTypeId` with `String` on both sides, so the second comparison adds nothing and the result is simply string-typed definitions. Multi-line text attributes that used to be a separate type are probably stored as `String` now, so they should still appear. That is worth a quick check against the migrated data. The cast on the base result is unchanged and will still throw if `GetAll` ever returns something other than that list.

The `using Pelbefen.Shared.CMDB.Common` import is no longer needed here, so I drop it. The other console controllers also need their stale imports cleared and their permission names updated. The configuration item controller additionally switches from the `aajb` field to `apiContext`. The role seeding, and any views or menus that check these permissions by name, still need a look so they use the same new codes.

A test should confirm that each overridden action carries the expected `AuthorizePolice` code. The definition-management actions must require `FullAccessToIssueAttributes`. The form-editing actions must require `PossibilityToEditIssue`, not the broader attribute permission. A second test should feed the string-filter endpoint definitions of several data types and assert that only `String` ones come back, including a multi-line string attribute like the seeded CI description.